Menus nested four deep are not handled properly when the application records its menu structure. The routine that registers a form's menus sizes its working array from a first pass that counts only the top three levels, although a later pass also stores fourth-level entries and their rights. A form whose menu goes one level deeper therefore risks failing or losing entries. Fourth-level items should be counted, stored and given rights like every other level. They should also be removed with their rights when they disappear from the form. The menu tests should cover this depth.

insertMenu works in two passes over the form's controls. The first pass only counts ToolStripMenuItem entries so that ArrMenu can be sized. The second pass fills the array and writes SYSAPPMENU rows plus rights in SYSAPPMENU_USER and SYSAPPMENU_GROUP. The second pass already descends to a fourth level: for each third-level item it loops over menuChildChild.DropDownItems and records each ToolStripMenuItem it finds. The counting pass stops at the third level. Any form with a fourth-level item makes the second pass write more entries than the array was sized for, which probably overruns ArrMenu or drops entries.

I will make the counting pass mirror the walk. Inside the third-level branch, where countMenu is incremented for menuChildChild, I will also loop over its DropDownItems and add one for each ToolStripMenuItem, using the same type-string check as the rest of the routine. I will also update the comments above the first pass and above the fourth-level loop so they say all four levels are counted. Growing the array as the second pass goes would also work. I prefer keeping the existing shape, where one pass counts and the next fills, so the two walks stay parallel and easy to compare. Separators are skipped at this level the same way as elsewhere, and levels deeper than four are still not walked by either pass.

The menu test in CSDLTests builds its form through MenuForm(coThuCong). Today mnuThuCong is added as a bare third-level item under troGiup. I will give it two children, mnuThuCong_Nhap and mnuThuCong_Xem, each tagged "mnuThuCong". That tag follows the pattern of mnuHeThong_QuanlyNSD, whose Tag names the item above it. I will keep the children inside the coThuCong branch so that the MenuForm(False) call also exercises removing a fourth-level subtree.

Expectations follow from that. The SYSAPPMENU rows ordered by MenuID should end with "mnuThuCong_Nhap|4|" and "mnuThuCong_Xem|4|". That pins the new items to mnuThuCong's MenuID, which is 4, and confirms they get no MenuBar. Calling insertMenu twice must still leave exactly one row each, so I keep the double call. User 1's rights and the total group rights go from 4 to 6. isMenuParent(1) and isMenuParent(3) do not need to change.

For the removal step, checking only MenuCode='mnuThuCong' would miss orphaned children. I will switch the check to LIKE 'mnuThuCong%' so all three codes must be gone. The SYSAPPMENU_USER count after removal stays at 3, which shows the children's rights were deleted too. In the group-rights summary, the admin group should have 6 rows, all editable. The user and viewer groups each lose only mnuHeThong_QuanlyNSD, so they have 5. Viewers stay read-only, giving "1:6:-6,2:5:-5,3:5:0".

Those assertions are what the test must pin down. Fourth-level entries must be counted without error, stored once under the right parent, and given rights for every user and group under the existing rules. They must also be cleaned up with their rights when they leave the form. The removal check catches a child left behind even if the third-level row itself is deleted.